The Module1 helpers that the forms call have opaque names such as kcl, kcq, kct and kcv. From a call site you cannot tell what they do, which makes the title-bar theming and teardown code hard to read and review. These helpers should have descriptive names that say what each one does, used the same way everywhere they are called.

In AppFormResizable, two helpers show up. The teardown path calls Module1.kcl on tb_max_btn and tb_min_btn with their handlers to unhook click events. set_tb_color calls Module1.kcq(GCM.panel_color) to choose between the dark and light title-bar colours for the min and max buttons. Neither name tells the reader any of that. I'll rename them to remove_click_handler and is_color_dark. These are pure renames: the arguments and the branch logic stay exactly as they are.

A name only helps if it is applied everywhere, so AppFormBase, ParamForm, ShowDataGridViewForm, the main form and the appearance test all move together. The same pass renames kct, kcv, kcg, kci, lgj and the other helpers. Aliases that keep the old names would leave two names for each helper, so I'm not adding them. A full build checks for leftover references, and the existing test that asserts is_color_dark after the dark preset should still pass.